The KML output breaks on servers whose regional settings use a comma as the decimal separator, such as German or French locales. Coordinates come out like "12,5,48,1,0" when they should be "12.5,48.1,0", so Google Earth and other KML consumers misread or reject the geometry for points, polylines and polygons. Coordinate text in the generated KML must always use a period as the decimal separator and commas only between longitude, latitude and altitude, whatever culture the host process runs under. KML is a fixed machine format, not something to localise.

Every place this writer emits geometry builds the coordinate text with string.Format and the pattern "{0},{1},0" (or "{0},{1},0 " with a trailing space for tuples inside a ring or path). No format provider is passed, so the doubles X and Y are formatted with the current thread culture. Under a culture whose decimal separator is a comma, the comma inside each number becomes indistinguishable from the comma KML uses between components, and the output is corrupt. The same thing happens for the single point written through WriteElementString, the polygon ring loops, the polyline path loop and the multipoint loop.

I want to pass CultureInfo.InvariantCulture to string.Format at each of these sites, which means adding a using for System.Globalization. Setting the thread culture around the KML writing would also work, but it would touch global state and any other code running on that thread, and would be easy to forget to restore if an exception is thrown. Being explicit at each format call is local and clear. Several call sites wrap one string.Format inside another, which is redundant. The outer call re-parses the already formatted text as a format string. That is harmless here because the result holds no braces, and I leave the nesting alone. Only the inner call, which does the number formatting, gets the invariant culture.

The invariant culture also fixes other culture differences, such as digit-grouping styles. Plain "{0}" on a double does not emit group separators anyway, though. Very small or very large values are still formatted in the default way, which can give exponent notation. That is a separate question and not part of this fix.

A test should run the KML generation with the thread culture set to something like de-DE, on a point, a polygon with one or more rings, a polyline and a multipoint with fractional coordinates. It should assert that each coordinates element contains period decimals and exactly the expected comma-separated triples, including the trailing space between tuples.